In the campaign test, the retry of copy 2 is split in two places. The first approach to the campaign happens before the loop, and every retry's approach is repeated at the bottom of the loop. The same steps are written twice, and it is not obvious that each attempt starts the same way from the city. I want every attempt at copy 2, the first and the retries, to begin identically from the main window: open the campaign, then wait for the boss icon. The test's behaviour and its limit of three tries should stay the same.

Right now, after the first fight is won and the MainWindow expLabel shows 61, the test clicks MainWindow/m_Town/Campaign and waits up to 600 for the chapter 1 copy 2 bossOpenIcon. Then it enters the loop. The loop clicks the icon, fights, and breaks unless the fight was lost and fewer than three tries have been made. On a loss it clicks StatementWindow/failViewBackBt and waits for MainWindow. It then repeats the Campaign click and the boss-icon wait at the end of the body. The approach to the campaign is duplicated, and the loop body doesn't read as "one attempt from the city".

I'll move the Campaign click and its WaitFor to the top of the loop body and drop both the copy before the loop and the copy at the end. The order of events is unchanged. The first pass opens the campaign from MainWindow as before. Each retry returns to MainWindow through failViewBackBt and then opens the campaign at the top of the next pass. When a pass ends on a win, or on the third try, the loop breaks before returning to the city, so nothing runs after the final fight that didn't run before. The StatementWindow/itemViewBackBt assertion and the goblin level check still run right after the loop. I'll also reword the comment so it says retries are fought again from the city.

Nothing else needs to change. The test should still pin down what it did before: copy 2 is fought to the end within three attempts, the statement window is open afterwards, and every goblin in monsterGroupList[0] has mHeroNextLv of 2.